In the purchase confirmation prompt, tapping OK (or close) again while the panel is still sliding out charges the price a second time and starts the close animation again. Each confirmation should charge once and close once, however many taps happen during the exit animation.

Today OnClickOk deducts data.price through UserData.GetInstance().AddCoin straight away, with no balance check, and the panel then slides out. OutToAct builds a DOTween sequence that moves bg to (0,1800) over 0.3 seconds. Nothing stops input while that sequence runs, so a second tap on OK deducts again. A second tap on any path into OutToAct stacks another sequence on top of the first. I want one flag, set when the exit begins, that both entry points check. OutToAct returns early if the flag is already set and otherwise sets it first. OnClickOk checks it before touching coins. That way the flag covers both the OK path and any close button. Disabling the buttons would also work, but it means finding every button. A flag is simpler.

There is an edge case. On the first tap, OnClickOk probably reaches OutToAct after the deduction, so the flag is still clear at the check and the purchase goes through. I still need to confirm the order of calls inside OnClickOk. If the panel object gets reused instead of destroyed, the flag must be reset when it reopens, which needs checking too. A test should tap OK twice within 0.3 seconds and assert that coins drop by exactly the price once and only one exit sequence runs.